The media source the app browses (local videos, online videos, online 360 videos, local photos) is not held in one shared, thread-readable place, and views like the category list are not told when the source changes. A single source list should track the choice and notify interested views so they reload. Its enum member names should be consistent throughout.

Here, when the source-select canvas is restored, a switch on currentSourceType picks a button under "Panel" and calls ClickSourceSelect. LOCALVIDEO and the default case pick SourceLocalVideo with index 1, the YouTube case picks SourceYouTube with index 3, and LOCALPHOTO picks SourceLocalPhoto with index 0. SourceList is being rebuilt as a lazily created singleton whose SourceType enum uses underscored names: LOCAL_VIDEO = 0, YOUTUBE = 1, YOUTUBE360 = 2, LOCAL_PHOTO = 3, plus LOCAL_ALL and MP3. The old identifiers will no longer compile, so this switch has to move to the new names.

I keep the default branch next to the local-video case, so unknown values such as LOCAL_ALL or MP3 still fall back to local video. That matches CurrentData starting on LOCAL_VIDEO. I leave the button indexes alone in this step. Whether they agree with the enum numbering still needs a separate look. Every other file using LOCALVIDEO or LOCALPHOTO needs the same rename. A test should check that each source type still clicks its matching button, and that an unlisted type lands on local video.